The GFE-HUD worksheet preview and the other print screens do not build. The tolerance filter in the GFE preview refers to tolerance names that do not resolve, and `DataView` references are probably ambiguous. The print project needs to compile again without changing how tolerances are filtered.

In ucHudGfe, the filter switch matches cases on `grpGFE.ToleranceType.TenPct`, `NoCtrl` and similar names. Two arms then build the filter from a bare `ToleranceType.NoLimit` and `ToleranceType.Control1`, which do not resolve to the nested enum. I am adding the print-screen names to the `grpGFE.ToleranceType` enum as aliases of the existing members: `NoLimit` maps to `NoTolerance` and `Control1` to `ZeroPercent`. I am also qualifying both references as `grpGFE.ToleranceType`. That is simpler than adding a separate enum. The `Case Else` arm keeps its integer cast.

Across the print files, `DataView` probably clashes with a type from TXTextControl. An `Imports DataView = System.Data.DataView` alias in each affected file resolves that without rewriting every use. Several aliases share a value, for example `ZeroPct`, `ZeroTolerance` and `Control1`. A test should check that each tolerance value yields the expected numeric TID in `sFilter`.